The Saman payment callback action in this controller is written in a noisy style. Every access to TempData, ViewBag, Request, View and the helper UpdateData carries an explicit base. or this. qualifier. The other payment callback controllers are being cleaned up to drop these qualifiers, and this one should match them. The wanted outcome is a Saman callback that reads the same way as the rest, with no change in behaviour. The same messages, view path, TempData keys and ViewBag values must come out for every path: success, registration failure, bank error and exceptions.

The Saman action stores BranchID in TempData. It sets danger-styled defaults on ViewBag (SpanColor, CardColor, Icon) and reads RefNum, ResNum and State from Request.Params. It then loads the online payment and its detail rows and, further down, decides between three outcomes. The first is a bank communication error. The second is a successful update-and-credit, which calls UpdateData and sets ViewBag.Message. The third is a failure that returns Callback.cshtml with an error message. Exceptions are caught as SqlException or a general Exception and written to TempData["Error"]. Throughout, every controller member is reached through base. or this.

Nothing is broken. The issue is readability and consistency. The qualifiers add clutter to an already long method. The sibling callbacks are being normalized to the bare form: Melli drops base., the Zarin-style one drops this.ViewBag, and the Mellat one drops this.MellatSettleRequest. Leaving Saman as it is would keep the controllers out of step.

My plan is to remove the qualifiers and change nothing else. Removing them is only safe if no local variable, parameter or nested member shadows TempData, ViewBag, Request, View or UpdateData. I need to check the whole method body for that, including the middle part I'm not touching, where locals like str10, id, str12, merchantID and str22 live. None of those names collide. The one member that matters most is UpdateData, because base. and this. resolve differently when a derived override exists. UpdateData was already called as this.UpdateData, so the bare call binds the same way. For the inherited Controller members, base. versus implicit this. only differs if this controller or an intermediate class hides them with new. That probably isn't the case, but I'll confirm it by looking at the class's base type before relying on it.

I'm deliberately leaving other oddities alone: the stray new SamanPayment() statement, the opaque local names like str10 and num2, and the repeated danger-styling blocks that a helper could absorb. Renaming or extracting would blur a change meant to be purely stylistic and would make review harder. The Persian message strings and the view path "~/Views/HomeBranch/Basket/Callback.cshtml" must stay byte-for-byte identical.

Edge cases are the same as before, since control flow is untouched. A missing or non-numeric ResNum still throws from long.Parse and lands in the general catch. A database failure still sets TempData["Error"] to "Database Error". All paths still end at the same view.

For testing, the important thing is that output is unchanged. A test should post a callback with a valid ResNum where the update and credit both succeed, and check that ViewBag.OrderID, ViewBag.ReferenceID and ViewBag.Message are set and the Callback view is returned. Another should force UpdateOnlinePayment or InsertCachAndCredit to fail and assert the danger styling and error message. A third should pass a malformed ResNum and assert that TempData["Error"] holds the exception message. In each case, TempData["BranchID"] should equal the BranchID passed in.